The phone manager class in RadioXoverNavDrv carries some leftover clutter. There is a field that stores the last long-pressed key but nothing ever reads it. Several call wrappers copy a native return value into a local only to return it on the next line. The phone book lookup also copies its argument into a pointless local before using it. I'd like this tidied so the class is easier to read and maintain, with no change in behaviour for anyone calling these methods.

LongPressKey currently writes the incoming VirtualKey into a private field named key, which starts out as VirtualKey.Unknown. It then starts a thread and passes vkey to it directly as the start argument. Within this class I find nothing that reads key. The threaded handler gets its value from the start parameter, so the field is probably dead state. I still need to confirm with a project-wide search that no other code uses it, and check that it isn't reached through reflection. Removing the field and the assignment also removes a shared mutable member that concurrent long presses would otherwise overwrite for no purpose.

HangUpBT, AnswerBT, HangUpEB and GetCallerID all follow one shape. Each fetches nphone with GetPhone, calls the matching HFP function, stores the result in ret, and returns ret. Returning the call directly yields the same value. In GetCallerID the StringBuilder and the ref numcount argument are evaluated just as before, so the side effects on num stay the same. In the phone book lookup, pwzNumber is only an alias for number. Passing number straight to HFPFindPhoneBookEntry keeps the marshalled string identical.

I am deliberately leaving the nphone field as it is. Each method still reassigns the shared nphone before calling the native function. Turning it into a local is a separate decision that other code may depend on, so it stays out of this cleanup. No new tests are needed for pure refactoring. Existing tests, if any, should still see the same return codes from the HFP wrappers, and long press should still reach the threaded handler with the key that was passed in.